When the service retries a failed cloud upload, it starts BackUp.Online with the backup file name and the local backup folder. If the folder path contains spaces, the arguments get split apart and BackUp.Online gets the wrong file or folder. Each should arrive as one whole argument.

On the retry branch, the code logs that the cloud transfer failed and will be retried. It then calls Process.Start on BackUp.Online.exe, which sits next to the service assembly. The argument string is built by joining _Settings.backUpFile, a space, and _Settings.localBackUpPath1 with "/" on the end. Nothing is quoted, so a folder like "yedek klasoru" is split at the space, and BackUp.Online sees three or more arguments instead of two. I can wrap each value in double quotes inside the single argument string. That keeps the existing Process.Start(path, args) call and the trailing slash on the folder. Switching to ProcessStartInfo with an argument list would also work, but it is a bigger change for the same result. Quoting still breaks if a path itself contains a double quote, and I accept that.

A test should write settings with backUpStatus 3, a backup file name, and a localBackUpPath1 that has a space. It then runs TimerBasla and reads the spawned process's command line. It should assert that exactly two arguments follow BackUp.Online.exe: the file name, and the folder followed by "/".